In the installer window setup, the variable holding the Welcome page is named `ractual`, a name whose meaning is unclear and which hides what it holds. It should be named after the page it holds, so the wizard's page chain reads clearly and is easier to maintain.

The constructor builds the wizard as a linked chain of installer controls. It creates an InstallerControls.Welcome with RhinoVersion, then links it to AcceptLicence through PreviousControl and NextControl. Later it assigns the Welcome control to _Current, calls OnShow, and adds it to MainPanel.Children. All of this goes through the local `ractual`, which tells a reader nothing. The neighbouring locals, `accept`, `hasp`, `items` and `end`, are named after the page they hold, so this one stands out. I'll rename it `welcome` at its declaration and at every use in this method: the two links to `accept`, the `_Current` assignment, and the `MainPanel` add.

This is a local rename only. Behaviour stays the same: the first page, its links, and the OnShow call are unchanged, so no new test is needed. A build plus a quick check that the wizard still opens on the Welcome page is enough. The helper files and the other installer controls get the same kind of cleanup, for example `hklm` becomes `hkcu` where the current-user hive is opened, so the names match their content across the installer.